The battle debug dump prints the sequence, the sub-sequence and the tutorial step. Once the quest result's score screen is up, it prints nothing about where that screen is. When the result flow stalls or advances wrongly, we can't tell from the log which stage the score screen or its star animation has reached. We want that state in the "[battle]" line whenever a score screen exists.

The dump method reads private fields of the battle object by reflection, using the pzlMas and pzl arrays and guiTutorialQuestResult. It prints one "[battle]" line with mSeq, mSubSeq and, when the tutorial object is not null, its pzlTutorial1Step. After that it prints the 6×8 board. Nothing reports the result screen. When I chase hangs after a quest ends, the battle sequence alone doesn't show whether the score UI is stuck in its own sequence or in the star animation. I'll read the private questScoreUI field the same way as the tutorial field. When it is non-null, I'll add "score" plus its SeqQuestScore and SeqGetStarAnimation values.

Those two look like properties, not fields, so the existing field helper, which uses GetField, won't work. I'll call GetProperty on the score object's type inline. The null check matters: during normal play the score UI probably isn't created yet, and the line must then stay exactly as it was. If either property name is wrong, GetProperty returns null and the dump throws, so a test should reach the result screen. It should check that the log shows both values moving forward, and that earlier lines carry no score suffix.